When a new property modifier is assigned that has only a View or only a Collection, the setter overwrites both with the old modifier's values. The new modifier's own View or Collection gets discarded. Only the missing one should be taken from the old modifier.

In the PropertyModifier setter, v and c are the old View and Collection, captured before the assignment. If the incoming modifier lacks either its View or its Collection, the setter assigns both v and c to it. A modifier that arrives with its own View but no Collection therefore loses that View to the old one. One arriving with a Collection but no View loses its Collection. The existing comment even admits this. The fix is to fill in only what is null.

A simple pair of independent null checks is not enough. Assigning View on the modifier apparently also sets Collection to that view's selection, so setting View first would clobber a Collection the modifier already had. I should verify that behavior in the View setter. So I save the modifier's own Collection, set View only when it is null, then set Collection to the saved value or fall back to c.

Tests should cover four cases: only View set, only Collection set, both set (untouched), and neither set (both inherited).